The Loaded and Unloaded handlers in this control are still named after ModernViewHost, even though the control is a page view host. Give them names that match the control, so the code reads consistently and the handlers are easy to find.

Right now the control has two handlers, ModernViewHost_Loaded and ModernViewHost_Unloaded. The Loaded handler detaches itself and then attaches the Unloaded handler. The Unloaded handler detaches itself. The names look like they came from a ModernViewHost control. In this page host control they are misleading and easy to mix up with that class. I am renaming both to ModernPageViewHost_Loaded and ModernPageViewHost_Unloaded. I am not changing any behaviour.

Every subscription and unsubscription has to use the new names. Inside these two handlers that is simple. The initial Loaded subscription, probably in the constructor, also has to be updated, or the build breaks. Other files need a look for any reference to the old names too. Because the subscribe and unsubscribe calls build the delegate from the same method, the self-detach keeps working. There is no real logic to test. A test could just check that loading and then unloading the control attaches and detaches the handlers once, without exceptions.